Submitting the survey form fails in two ordinary cases. If an employee answers two or more surveys in one submission, the first is accepted but the later ones are refused with "You cannot submit this survery", or handled as if a manager were answering. If a single-choice question is left unpicked, or a star question gets no stars, the save crashes instead of storing the other answers. Employees should be able to submit several surveys together, and unanswered choice or star questions should score zero while the rest of the form is saved.

AddEdit takes an EmployeeId argument that means "who is being answered for". Zero means the logged-in employee is answering for themselves. A positive value means a manager is answering for that employee. Inside the loop over SurveryIds, that same variable is checked against CanEmployeeGiveAnswer and CanManagerGiveanswer. When it is zero, it is then overwritten with objESSEmployee.EmployeeId. So on the second survey in the list, EmployeeId is already positive. The employee is treated as a manager: the CanManagerGiveanswer check runs, which probably rejects a survey only employees may answer, and ManagerId would be set to the employee's own id.

The fix I want is to keep the posted value, PostedEmployeeId, in a local before the loop and make every role decision from it. EmployeeId can still be filled in for saving the answers. I could instead reset EmployeeId at the end of each pass, but that is easy to break with an early continue. A separate read-only value states the intent more clearly.

The crash comes from the SingleChoice branch. It calls ToString() on objFormCollection["engine_" + item], and that value is null when no radio button was picked. Convert.ToString returns null instead of throwing. CheckAnswer should then find no passing option, so the question scores nothing; I still need to confirm that CheckAnswer handles a null value. The star branch divides StarScore by MaximumStarRating. StarScore is already zero when nothing is posted, because Convert.ToInt16 of null gives zero. But MaximumStarRating can apparently be zero as well, and dividing a decimal by zero throws. I'll guard it so the achieved score is 0 whenever MaximumStarRating is not above zero. This keeps the normal proportional score unchanged: 3 of 5 stars still gives 3/5 of the question's score.

Tests should cover both cases. First, one form holding two employee-answerable surveys should return "Save Successfully !" and store two rows for the employee with ManagerId 0. Second, a survey with a single-choice question and a star question left blank, plus one answered text question, should save successfully, and the total score should count only the text question.